The image helpers leak resources when something goes wrong. If saving through the COM image object fails, the COM object is never released. If building the canvas bitmap throws, the bitmap is left undisposed. Fonts used for drawing text are never freed. Reading camera metadata leaves the file stream open on any exception, which locks the image file. An empty manufacturer, model or copyright value crashes the read instead of being skipped. All of these resources should be released on both success and failure, and empty metadata values should simply be ignored.

Today the save path calls imgFile.SaveFile(flpath) and then Marshal.ReleaseComObject(imgFile) as the next plain statement. If SaveFile throws because of a bad path, a locked file or a COM error, control leaves before the release runs. The runtime callable wrapper then holds the COM object until finalization, which can keep the file or the COM server busy. CreatePic declares its Bitmap inside the try block, so the catch cannot reach it. Any exception while drawing leaves a 512×384 GDI+ bitmap for the finalizer. The small text-drawing helper disposes its Graphics after DrawString but never disposes the font. The metadata reader opens a FileStream with FileShare.Read and closes it only at the end of the straight-line code. If BitmapFrame.Create rejects the file, or any metadata access throws, the stream stays open and the file stays locked.

There is also a real crash in the metadata reader. Each field is guarded only with "!= null" before Substring(0,1). A camera that writes an empty string for CameraManufacturer, CameraModel or Copyright makes Substring throw ArgumentOutOfRangeException. With the current layout, that exception also skips closing the stream.

For the COM object and the stream I'll use try/finally, not catch blocks, because the caller's existing error handling and return codes should stay as they are. I only want cleanup to be guaranteed. The save path keeps setting ret_sts = 1 only after a successful save. The metadata reader keeps fs.Close() and fs.Dispose() in the finally. A using block would work for the stream, but keeping the explicit calls leaves the code close to its current shape. For the three metadata fields I'll switch the inner guard to string.IsNullOrEmpty. An empty value then just doesn't set str_Make, str_Model or str_Copy, and the later "all empty" check handles it as before. The Console.WriteLine calls still print whatever was read.

CreatePic is different. On success the bitmap is probably saved and handed on or disposed elsewhere, so a finally that disposes it could break the success path. Instead I'll hoist the bmp declaration above the try, initialise it to null, and dispose it in the catch only when it's non-null. The success path is unchanged, and out_flnm still comes back empty on failure.

The font disposal in the drawing helper needs care. Disposing a Font the helper didn't create only works if every caller passes a fresh font per call. Callers that reuse one Font object across several calls would hit a disposed-object error on the second call. So I need to check each call site and confirm a new Font is built per call before adding that dispose. If any caller shares a font, those callers need a fresh instance each time.

For tests, I want a metadata read on a non-image file to throw from BitmapFrame.Create while still leaving the file openable for writing afterwards. An image whose manufacturer, model or copyright is an empty string should not throw and should leave those outputs empty. A save to an invalid path should still surface failure and still release the COM object. A CreatePic run that fails partway should return an empty name, and repeated failures should not grow GDI handle counts.